The Harmony transpilers for InteractTrigger do not follow one naming style for locals. The reflected MethodInfo locals ClearControlTips, ClearPlayerOverrideOnInteractTrigger and SetPlayerInSpecialAnimationTrigger are PascalCase, so at a glance they read like the methods, types or members they point at. The local holding HUDManager's get_Instance is called just instance, which hides that it is the getter and not an object. I want these locals in the same camelCase style as the others nearby, such as isHoldingObject and allPlayerScripts, and behaviour must stay exactly the same. This is a tidy-up to make the transpilers easier to read and review.

Right now each transpiler in this file fetches its reflection handles through PatchUtils.Method and PatchUtils.Field and keeps them in locals. The FieldInfo locals (isHoldingObject, allPlayerScripts, inVehicleAnimation, onInteractEarlyOtherClients) are camelCase. Several MethodInfo locals are not: ClearControlTips, ClearPlayerOverrideOnInteractTrigger and SetPlayerInSpecialAnimationTrigger start with a capital, so in the emitted CodeInstruction arrays they look like direct references to the methods. The get_Instance handle sits in a local called instance, which reads like a HUDManager object even though it is only the static getter that the inserted Call opcode invokes.

The cause is plain inconsistency, not a bug. My fix is to rename the locals to camelCase: getInstance, clearControlTips, clearPlayerOverrideOnInteractTrigger and setPlayerInSpecialAnimationTrigger. Each local carries the name of the method it refers to, with the first letter lowered, so the link stays clear. For getInstance I name it after what it is, the accessor, rather than after what it returns. I could also switch the string arguments to nameof for the InteractTriggerPatches helpers, as a related transpiler already does for ShouldPlayAudio. I leave that out because it changes more than naming. The strings given to PatchUtils.Method and PatchUtils.Field stay exactly as they are, because they must match the real member names on HUDManager, PlayerControllerB, StartOfRound, InteractTrigger and InteractTriggerPatches.

A rename only touches each declaration and its uses. In StopSpecialAnimation, the inserted Call and Callvirt pair must use getInstance and clearControlTips. In the transpiler matched around the first inVehicleAnimation store, the Ldarg_0, Ldarg_1 and Call sequence must use clearPlayerOverrideOnInteractTrigger. In UpdateUsedByPlayerClientRpc, the Call before the Ret must use setPlayerInSpecialAnimationTrigger. All of these are method-local, so nothing outside their transpiler can refer to them. The one risk is missing a use, and the compiler would catch that as an unknown identifier. The new camelCase names also don't clash with any other local in those methods, so no shadowing is introduced.

The same cleanup runs through related files. In the audio animation-event transpilers, returnLabel becomes continueLabel, since Brtrue jumps to the label on codes[0] and so continues into the original body rather than returning. The misspelled Compatiblity namespace becomes Compatibility, which also means fixing the using directive in the file that refers to it. Every reference to that namespace needs checking, because a missed one breaks the build.

As for tests, the emitted IL has to be the same as before for all three transpilers. The same opcodes and operands must be inserted at the same indices found by the unchanged match lists. A build that succeeds, followed by a run where the debug log still shows each "Attempting to transpile" message and no failure to find a match, would confirm that nothing changed beyond the names.